The comments in the SoundLookup getter of AmbienceSoundData describe it inaccurately. They mention an argument buffer that is never built, and they call the exception returned through the out pointer a managed one. The comments should match what the getter actually does, so readers aren't misled about how it calls the native runtime.

The getter calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) once only for its not-null check, then fetches the pointer again. It then calls il2cpp_runtime_invoke with the cached method-info pointer, the object pointer, and null for the arguments. Because the argument slot is null, no argument buffer is ever built. The first comment's "before the argument buffer is built" is wrong. The honest ordering point is that the check happens before the native getter is invoked. The second comment says a managed exception thrown by the native getter comes back through intPtr. What arrives in that out pointer is a native exception, which Il2CppException.RaiseExceptionIfNecessary then rethrows before intPtr2 is used.

I only rewrite those two phrases and keep the surrounding explanations, which are still accurate. That includes the note that the discarded pointer is fetched again and the note that the native getter runs instead of reading the backing field. Nothing executable changes, so there is no behaviour for a test to pin down. The file only needs to still compile. Related comment corrections are happening in other wrapper files at the same time, so the wording should stay consistent with them.